In the loop that fills the particle array in CubeToParticles, the array position is held in a variable called `seed`, right beside real random seeds taken from `randomSeeds`. This makes the code easy to misread and risks mixing the two up. The code should name the index plainly and read cleanly, with behavior unchanged.

Inside the nested loop over cells i and parts j, the code computes the cell-major slot i * numberOfSeparateParts + j and stores it in a local named `seed`. It then writes position, rotation3D, startSize and startColor into parts[seed]. When randomSeeds.Length > j, it picks a value from randomSeeds[j].seeds at random and stores that in a second local, `randomSeed`, which goes into parts[seed].randomSeed. Having `seed` as an array index right next to `randomSeed` as an actual seed value invites someone to swap them.

I'll rename the index to `index` and assign the chosen seed straight into parts[index].randomSeed, dropping the temporary. This is only a rename and inline. The index math, the randomSeeds.Length > j guard, and the Random.Range call over the seeds array all stay the same, so output and use of random draws are identical. The comments about cell-major layout and default seeds still hold. No test needs to change; an existing check that each slot gets its expected seed pool would still pass.